The MapEditorMapSave wrapper declares its constructor parameter and its mapEditorObjects property with a bare List<MapEditorObjectData>. It should spell out the native IL2CPP list type instead. The bare name leaves it unclear, to readers and to the compiler, which list is meant: the managed System.Collections.Generic one or the IL2CPP one. This can cause compile ambiguity or wrong assumptions when callers pass or receive these lists. Behaviour should stay the same; only the declared types should be explicit.

At present MapEditorMapSave takes a List<MapEditorObjectData> in its constructor. It returns one from the mapEditorObjects getter through Il2CppObjectPool.Get<List<MapEditorObjectData>>. Since this is a wrapper over a native field pointer, the object coming back is the IL2CPP list, not a managed System.Collections.Generic.List. If System.Collections.Generic is in scope alongside Il2CppSystem, the unqualified name either fails to resolve or binds to the wrong type. Callers may then think they can pass a managed list. I'll qualify every occurrence as Il2CppSystem.Collections.Generic.List: the constructor parameter, the property type and the pool lookup's generic argument. The setter, which is not in the hunks here, probably needs the same treatment, so I'll check it.

I prefer full qualification over a using alias or removing a using. It matches how the related wrappers are being handled: MapEditorUIController.uiObjects, CheckpointSave.SavedInteractions and the objectives dictionaries all spell out Il2CppSystem.Collections.Generic. It also stays unambiguous if someone later adds System.Collections.Generic. Call sites that construct MapEditorMapSave probably need a look, because any that build a managed list will now fail to compile, and that is the point. A test should pin down two things. The constructor must accept an Il2CppSystem list. The getter must return that same IL2CPP list type, or null when the field pointer is zero.